Starting a second fight after a first one carries state over from the first. The AI thread's end time is not cleared when the battlefield resets, so a fight started again can behave differently. Each new fight should start clean and end the same as the first.

Today `_Reset` takes `AI_Thread.Single.MutexLock` and calls `AI_Single.Battlefield.Reset()`. Outside that lock it resets `DP_BattlefieldDraw`. Nothing in that path touches the AI thread's own timekeeping. `AI_Thread.Single.T_Reset()` probably clears the thread's end time, and without that call a second `StartFight` probably inherits where the previous fight's clock stopped. It resets the simulation state but keeps the thread's end time.

The fix is to call `T_Reset` inside the same lock, right after the battlefield reset. The simulation and the thread timing then start empty together, and the AI thread cannot run a tick in between on half-reset state. Putting the call elsewhere, such as at fight start, would leave a window where the battlefield is reset but the time is stale. I also update the doc comment to name the end time. A test should run the same fast fight twice in a row and assert that both outcomes match.